The doc comments on SourceDeclarationRegistry name the clearing routine by the unclear name _g427. That makes it hard to tell which reset wipes the registry's state and which leaves local delegates alone. The comments should use the readable name Clear.

The class summary says the registry's static state lasts until _g427 or _g2324 clears it. The comment on localDelegates says that list is cleared by _g2324, not by _g427. The meaning is useful: only _g2324 empties the per-method delegate list. The opaque name hides it, though. The indexer table's reset, which had the same name, is being renamed to Clear along with its callers, so I want these comments to say Clear.

This is a comment-only change to this file. Behaviour and the localDelegates distinction stay the same, and _g2324 keeps its name. ConversionSupport still calls SourceDeclarationRegistry._g427(). So I need to check whether the registry's own method should also become Clear, so that the comment points at a member this class really has. The build is what pins this down. No new behavioural test is needed.